The text command console that drives the game offers tap, drag, wait, enter, exit, show and quit. It has no way to deliver a message by name to a scene object, which is how the phone's native side talks to the game through UnitySendMessage. Tests and manual sessions need to trigger those callbacks, for example a method with an optional string argument, without a device. The usage text and argument checks should cover the new command too.

Host.Command splits the line on spaces and tabs and echoes it. It then looks up the verb in a small table of required argument counts: tap and wait need 2 words, enter and exit need 3, drag needs 4. If too few words are given it prints the usage line. Otherwise a switch dispatches the verb, and a catch around it reports failures. Nothing in it can reach a component method by name, so callbacks that the native plugin sends with UnitySendMessage cannot be exercised from a script.

I'll add a send verb and a matching minimum count of 3 words, so both an object and a method are required. The new case finds the object with Find(a[1]) and calls SendMessage with the method name. The optional fourth word is the argument, or null when it is missing, which matches a native call that passes a single string or nothing. I'll use SendMessageOptions.RequireReceiver so that a misspelled method turns into an error instead of silently doing nothing. I'm assuming the existing catch will print whatever SendMessage or Find throws, and that is worth checking in the engine. The usage string has to list the new form, and so does the summary comment.

Only one argument word is taken, so a string with spaces cannot be passed. That is acceptable for now. A test should send a known method to an object and assert its effect. It should also check that a missing receiver yields an error line and that "send X" alone prints usage.